When the uninstall notifier refreshes its session, the server hands back a new refresh token and the old one stops working. We throw the new one away, so the stored device token goes stale and later authenticated calls fail. The rotated token should be kept.

In UninstallNotifier, the first step exchanges the stored refresh token for a session and parses the reply into tokenDoc. Step two then queries the device ID. The server rotates the refresh token on every exchange, and the old one becomes unusable. But we never write the new value anywhere. The saved DeviceToken in resolvedDataDir still holds the spent token. Any later run, or any other component that reads it, is then locked out. The fix is to persist the rotated token straight after the successful exchange. I'll call Pairing.SaveDeviceToken with a new DeviceToken built from the same token.UserId and the refresh_token taken from tokenDoc.

I save it right after the early-return failure check and before the device lookup. That way, if a later step fails, the fresh token is still on disk. GetProperty throws if refresh_token is missing, and the null-forgiving GetString assumes a non-null value. I probably still need to check whether an exception there is caught and turned into a false return. A test should check that, after a successful refresh, the stored token equals the server's new refresh_token and the user ID is unchanged.